In the tutorial, a step that has no continue button, such as "Start here", can still be left by pressing enter, even though only typing the bun's word should end it. Hiding a popup's buttons (or its image) should actually take them away, so such steps cannot be skipped.

The host builds the TutorialPopUp with an "image group" rect and a "buttons" rect. But it parents the image and the "continue" key (bound to K.Enter) directly under the popup transform, not under those groups. TutorialPopUp probably hides buttonGroup for steps without a continue, and imageGroup for steps without an image. If so, hiding the group leaves its intended child untouched, which needs a look in TutorialPopUp. The continue key then stays live, and enter advances a step that should wait for a typed word. The image likewise stays visible when its group is hidden.

The simplest fix is to keep each group in a local and parent the image and the continue key under their groups. TutorialPopUp keeps getting the same references, so nothing else should need to change. Separately guarding the key in TutorialPopUp would duplicate what the group's visibility already expresses.

The test should pin this down. On "Start here", typing enter and waiting keeps the step shown. Picking "Bun" then makes it go away.